Two bugs make CosmosMediaStream hard to use from .NET. First, calling Read with a nonzero offset skips forward in the native stream by that many bytes, and the data still lands at the start of the caller's buffer. Second, disposing the stream explicitly never releases the native stream, so the underlying file stays open until the finalizer runs. Read should honour the offset the way a .NET Stream does, and Dispose should close the file at once.

Right now Read passes ofs to m_stream->Seek with SEEK_CUR, so the native position moves by ofs before reading. Then it copies into buf at index 0. That treats the buffer offset as a stream offset, which is wrong both ways. The offset should only pick where in buf the bytes go. So I'll seek by zero, or really not move at all, and pass ofs to Marshal.Copy. The guard that skips the copy when result is zero or less stays as it is. Dispose(bool) has an empty try block on the disposing-true path. Only the finalizer reaches Dispose_core, which is the one place that calls Release. Calling Dispose_core from the disposing branch too fixes that.

Once both paths can call Release, it must not happen twice. A Dispose followed later by the finalizer would release the native stream again. So Dispose_core needs to set m_stream to null after Release. Its existing null check then turns a second call into a no-op. Ideally Dispose also suppresses finalization, but that probably lives in the base class and still needs a look. The comments on the finalizer and Dispose need rewording to match. A test should do a Read at offset 2, check that the earlier bytes in the buffer stay intact and that the data comes from the current position. After disposing, it should rewrite the file to prove it is no longer held open.